Several `useAction` calls in `InventoryGroupUI` wrap plain zeros and the team value in redundant `(int)` casts. The noise makes the calls harder to read than they need to be. The calls should read as plain arguments, with exactly the same values passed and the same item-use behaviour.

Three places in `InventoryGroupUI` call `useAction` with `SelectedItemData.nUniqueID`, `UseItemCount` and two trailing arguments. They are the piece-exchange path where `e.value` matches `itemData.itemEffectValue`, the `MsgID.Ok` confirmation handler, and the team handler that sends the team in the fourth slot. Each trailing argument is written as `(int)0` or `(int)team`. A literal `0` is already an int, so those casts do nothing, and dropping them changes no value.

The `team` cast needs care. Before I remove it I have to check the declared type of `team` and the type of `useAction`'s fourth parameter. If `team` is an int, the cast is redundant. If it is an enum or another type, removing the cast would break the build or change which overload gets picked. No other file is edited, so I'll confirm the signature at `useAction`'s declaration. No test should see any difference: the same IDs, counts, zeros and team value reach `useAction`.